In the UseUp spawning code, the local variable holding each newly spawned weapon is misspelled as "wpeapons". The typo makes the spawn block harder to read and search. It should get a clear, correctly spelled name, and game behaviour must stay exactly as it is now.

In the branch where interval exceeds intervalMax, the code instantiates weapon into a local called wpeapons. It places the weapon at (x,-10,0) and sets its TweenPosition from (x,-10,0) and to (x,15,0). It then adds 2 to x, resets interval to 0, and destroys the object if its y is at least 8. The name is a plain typo. It is local to this block, so renaming it to weapons touches only these few uses and cannot collide with anything outside.

I am keeping this a pure rename. The existing comment already notes that the y>=8 check runs right after the weapon is placed at y = -10, so it is false at spawn time. Moving or fixing that check would change behaviour, and that is not what this cleanup is for. Other files get similar naming tidy-ups at the same time. No test can tell a local rename apart, so compiling and seeing the same spawn positions and tween endpoints is enough.